In the forge UI, the cost display switches to the replacement item as soon as the player owns even one. With fewer than required, it shows something like 1/3 in the "satisfied" colour. The replacement item should be offered only when the player holds enough of it; otherwise the currency price should show.

Right now the price display fetches the replacement item with PackageManager's GetProp(forgeConfig.replaceItemId) and checks only whether itemCount is above zero. If it is, the code swaps in the item's icon and writes owned/required, wrapping the owned count in the XIAO_HAO_SHU_LIANG_MAN_ZU colour, which reads as "requirement met". When replaceItemNum is greater than one and the player owns fewer, the UI claims the cost is covered when it is not. The fix is to also require itemCount to be at least replaceItemNum, so short stacks fall through to the currency branch. I'm not adding a separate "insufficient" colour for the item path, because the currency price is the honest alternative.

The retry-cost panel does the same check on bkpBag, so it needs the same condition to stay consistent. Tests should cover a count of zero, a count below replaceItemNum, exactly equal, and above. I also need to check that the code that actually spends the cost uses the same threshold as the display.